Several test classes each build the same diagnostic engine by hand: loopback address, port 1, 500 timeout, a fresh temp folder and no log folder override. One class even has its own private helper for it. The setup should live in one place, so a change to it is made once.

In this file a helper and a test each construct new DiagnosticEngine("127.0.0.1", 1, 500, Harness.TempFolder(), null) inline before handing it to Harness.Checks. The same expression appears in the server-reach test. The installation tests carry a private Engine() that returns exactly that. So there are four copies, and if the port, timeout or folder policy ever has to change, one of them will probably be missed. The fix is to move that helper into Harness as an internal static Engine(), documented as an engine with reports under a new temporary folder and the client's own log folders. Then every call site uses Harness.Engine().

I could keep the private helper and copy it into each class, but that only moves the duplication around. The arguments stay exactly the same, so behaviour does not change. Each call still gets its own temp folder, because TempFolder() runs on every call. The existing tests are enough to check it. I only need to confirm that nothing else still refers to the deleted private Engine().